When the server session has ended and the user taps 保存 on the profile page, the app should show the service's own message ("错误: 未登录") as an error toast and keep the user on the register detail page. Today this path is not covered, and it may fail to surface that message reliably.

Several of the network extension helpers are declared async but still block on `client.SendAsync(msg).Result`. This happens in `GetStringAsync` and in the byte download helper, which also reads the content stream with `.Result`. Blocking inside an async method can stall a caller that runs on a UI synchronization context. It also wraps failures in `AggregateException` rather than letting them flow as they would with `await`. That is probably why a not-logged-in reply on save does not reliably reach the toast. I am switching these calls to `await`. Adding `ConfigureAwait` while keeping `.Result` would still block. I also dispose the byte helper's response once its result is built. The instance `GetStringAsync` binding noted in the comment still applies, so that extension only runs when called explicitly.

The new `ProfileTests` test opens the profile first. It then ends the session on the server by posting to /ApiAccount/Logoff with the phone's session cookie, built from `SchoolServer.CookieName` and `Settings.ApplicationCookieSettings`. That requires importing `BrireRel.Helpers`. The test then taps 保存 and pins two things: the toast text "[toast] Error: 错误: 未登录", and `Phone.Show()` still starting with RegisterDetailPage, so the user is not navigated away.